The Europe pseudo-country's nation id, 500, is written as a bare literal in many places: the country dictionaries, trip and payroll allowance calculations, trip-part rate splitting and default allowance storage. I want one shared, named definition so the meaning is clear and the id can't drift between call sites.

In this dictionary the country list query opens a unit of work, fetches all countries and drops those with NationId != 500 failing, i.e. it filters out the Europe entry before appending _manyDestinationCountry at the bottom. The number 500 says nothing about why it's excluded, and the same literal recurs in the other dictionary, the sanitary-cost and payroll code, rate splitting and the default allowance lookup. If the id ever changes, someone has to find every copy.

I'll reference NationalityCodesConverter.EuropeCountryCode from the NationalCodes converters namespace and add the using directive in each file. Its value has to be 500, probably already defined there, which is worth checking so the behaviour doesn't change. Keeping it as a simple integer comparison means existing equality and != filters, including the null-conditional ones in payroll, behave exactly as before. A test should pin that the Europe entry is still excluded from Values while the many-destination entry stays last.